The migration that creates the PerformanceResults table builds the wrong columns. It creates fields like application and article guids, temperatures, vibration, stop counts, runtime hours and CreatedUtc/UpdatedUtc, none of which describe a strategy performance result. A freshly migrated database therefore does not match what the program expects to store and read. The table should instead hold a strategy performance result: its name, type, status, strategy, symbol, account, connection, data series, bar type, storage path, any legacy optimizer result guid, and a creation date. Only the id and the creation date should be required.

Today `AddPerformanceResults.Up` creates PerformanceResults with about two dozen columns about applications, articles, operating conditions, measurement windows and sensor readings. It has two required timestamps, CreatedUtc and UpdatedUtc. The entity that maps to this table has a different shape. It carries Guid, Name, ResultType, Status, StrategyGuid, StrategyName, StrategyVersion, Symbol, AccountName, ConnectionName, DataSeriesType, BarType, StoragePath and LegacyOptimizerResultGuid, all as nullable strings, plus a non-nullable DateCreated. Only Id, Guid and LegacyOptimizerResultGuid overlap. Any write through the context would fail or lose data, and the schema test that compares each mapped entity with PRAGMA table_info would catch the mismatch at once.

I'll rewrite the column list to match the entity exactly: Id as the autoincrement key, the fourteen nullable text columns, and DateCreated as the one other non-null column. I'm not keeping the old columns next to the new ones. Extra NOT NULL columns like CreatedUtc would stop inserts that the model can't supply, and extra nullable columns would still fail the column-by-column comparison. DateCreated follows the name and type the OptimizerResults table already uses in InitialCreate, which fits, since these results partly replace optimizer results. The two comments need updating too: the nullability note should name Id and DateCreated, and the constraints note should say that StrategyGuid and LegacyOptimizerResultGuid carry no foreign key. Rows that point at strategies or optimizer results that don't exist are still accepted, and I'm keeping that on purpose, because a legacy guid may refer to a row that has since been deleted.

Other things to check. The migration's designer file and the model snapshot probably still describe the old columns, and they need to match, or GetPendingMigrations will not come back empty. I also need to confirm whether any database already applied the old form of this migration. Editing it in place only helps databases that haven't run it yet, and if some have, a follow-up migration would be needed. The Down method should still just drop the table.

The DbTests migrate test should pin this down. On a new file there should be no pending migrations, every entity's columns should match PRAGMA table_info by name, NOT NULL and primary key, and PerformanceResults should have no foreign keys. A round-trip test is also worth adding: insert a row with only DateCreated set, then one with every field filled, and read both back through the repository. Running Migrate a second time should change nothing.